In the RSS channel dialog, the channel name and RSS link text boxes start too close to the labels on their left. With the fonts the app actually renders with, the label text runs into or under the boxes and is cut off. Both fields should sit clear of their labels and still line up with the dialog's right side.

Right now txtChannelName sits at (95, 62) and txtRssLink at (95, 102), both 201 wide, so each ends at x = 296. The labels beside them probably render wider than the designer assumed, likely because the runtime font measures larger than the 6×12 design font. They then reach past x = 95 and collide with the boxes. I could enlarge the form or shrink the label font instead. Moving only the left edge is simpler: each box starts at 130 and narrows to 166, so the right edge stays at 296. Nothing to the right moves, and the boxes stay aligned with whatever else ends at 296.

The site name dialog has the same layout, so txtSiteName gets the same move to (130, 63) and width 166 to keep the two dialogs consistent. Tab order, ImeMode and the KeyPress handlers stay as they are. A test should check that each text box's left edge lies at or beyond its label's right edge. It should also check that the right edges still fall at 296, so the layout does not drift.